In Word documents, a picture (w:pict) whose VML shape holds a text box (v:textbox with w:txbxContent) loses its text: the paragraphs inside are never laid out. Shapes other than v:shape, such as v:rect, v:oval, v:line or v:group, are handled differently from v:shape and do not reliably take up the box their style gives. The text box text should be laid out inside the shape's box, with Word's default inset of 0.1in left and right and 0.05in top and bottom when none is given. Every VML shape kind should be laid out as its style's box, so the pictures keep their size and place on the page.

Today VmlSettings declares v:textbox and w:txbxContent as bare names, with code 0 and no children. Text inside a shape's text box is never read as content, so the paragraphs are dropped. v:shape is built with VmlShape.Create and draws its v:imagedata. The other shapes (group, line, rect, roundrect, arc, polyline, oval, image) are built with LayoutBox.Create. They keep their ReportFormatter/ContentBlock codes, but they do not go through the shape's style-box handling. So the two kinds of shape are sized by different paths.

I want w:txbxContent to be a real block container. The Word formatter already has a block-container case, and its code is 1431. I can give txbxContent that code and declare names.P as its child, then make txbxContent the child of v:textbox. v:shape already lists v:textbox among its children, so this closes the chain: shape, textbox, txbxContent, paragraph. I could write a separate text-box layout class, but the formatter's existing container case already lays out paragraphs, so reusing its code means far less new machinery.

For the shapes, I switch them all to VmlShape.Create, so each is laid out as the box its style describes, the same way v:shape is. Only v:shape gets the imagedata and textbox children; the others still draw nothing and only take up their box. I also stop declaring the group's child shapes. Coordinate attributes (coordsize, coordorigin, path), fill, stroke and shadow have no parser here and are dropped as names. A child inside a group would probably be placed in a coordinate space nobody reads, so I would rather leave a group as an empty box than put its children in the wrong place. I need to check that nothing else expects the group's children to be declared. I'll update the class summary to say all of this.

Inset is the edge case that matters most for how the text looks. When Word writes a text box without an inset attribute, it uses 0.1in, 0.05in, 0.1in, 0.05in. Right now inset is a plain Value, which probably has no initial value, so text would sit flush against the shape's edge. I'll give the inset parser an initial value: a four-number list in points, 7.2, 3.6, 7.2, 3.6, stored as scale numbers. A helper builds each number. I use a lax parser so an odd inset value in a document degrades instead of failing. An explicit inset must still override the default, and a partial list should be checked against how the list attribute fills missing entries.

In the publisher layer, the page box under the Word block's coded name (n311D) currently returns defaultValue. It has to return Value instead: the viewport the drawing's renderer sets (SvgRenderer.SetViewport, turned by ApplyTransformAttributes), or else the drawn bounds. Without that, a shape's style box would be measured against a fixed default rather than the drawing's actual extent. That needs to land together with this change.

Tests should pin down several cases. A w:pict with a v:shape holding v:textbox, w:txbxContent and a w:p should produce the paragraph's text inside the style box, offset by the default inset. An explicit inset attribute should replace that default. A v:rect or v:oval with a width and height in its style should take up that box and draw nothing. A v:group with nested shapes should still parse and lay out without error. A v:shape with v:imagedata should still draw the image.